After the tuning wizard page loads a trace condition, the analog channel controls and the trace graph do not show the channels that condition defines. They show channel information that is empty or left over from earlier. The channels on the page need to match the loaded trace condition, because the graph and the drive communication both depend on that channel information.

In this page's setup, the sequence is prepared with PrepareExecuteSequence, then ctrlMonitor is initialized, and ctrlTraceAnalogChs.CreateAnalogChs builds its controls from TuningInfo.DicAnalogCh. Nothing here fills DicAnalogCh or DicDigitalCh from TuningInfo.TraceCondition. So the channel dictionaries reflect whatever state they already held, probably empty or from a previous run, and not the condition just read.

I will rebuild both dictionaries right after the sequence is prepared and before the channel controls are created. I clear each one first so stale entries cannot survive. Then I fill them with CreateTraceAnalogChInfo, which takes ApplicationSettingsManager.Instance, and CreateTraceDigitalChInfo. I do this on the page and not inside CreateAnalogChs, because the dictionaries are shared with the graph and the communication, not only with the control. It is still worth checking whether PrepareExecuteSequence already reads these dictionaries, since they are filled only after it runs.

A test should load a condition, enter the page twice, and confirm that the controls and both dictionaries hold exactly that condition's channels, with no duplicates.